Every page of the printer utility (Maintenance, TestPrint, Logo, Set_Printer, Mainte_None and so on) carries its own copy of the same things. Each has the header label showing the printer's name, the 420 by 300 page size, and the steps around each talk with the printer: set the wait cursor, pause the status monitor, open the port, exchange data, close the port, and restore both. Because these copies are separate, they can drift apart, and any fix has to be made in every page. The pages should share one header and one way of bracketing an exchange, and each page should keep only its own controls and commands.

Today Maintenance is a plain UserControl that holds its own PrnCtrl and a Title label. It builds that label in InitializeComponent with the GradientInactiveCaption background, a Fixed3D border, and a 420 by 24 size at the origin, and it sets the page to 420 by 300. InitData stores the control and copies PrinterName into Title. ReadButton_Click turns on the wait cursor, calls SetStopWatchStatusFlg, and only if Open(true) succeeds reads the two counters through ReadCounter(20) and ReadCounter(50) and closes the port. Then it calls InitStopWatchStatusFlg and turns the wait cursor off. TestPrint, Logo and Set_Printer repeat that bracket almost line for line, and every page repeats the header.

I'm putting this into a base page, PrinterPage, that owns PrnCtrl (protected), Title, the page size, InitData, and a Transfer(Action) method holding the bracket. Pages that show something on display get a virtual ShowData hook called from InitData. This avoids each override having to remember to set the title itself. Maintenance shows nothing until the user presses Read, so it does not need the hook. It loses its fields, its InitData and its Title setup, and its click handler reduces to Transfer around the two counter reads. Base and derived constructors each call their own private InitializeComponent. The base adds Title and sets Size first, so the Maintenance controls land on a page that already has the header. The order is the same as before, because Title was added first in the old code too.

A port that fails to open behaves as before: the counters are left untouched and the cursor and monitor flag are still restored. A test should check that the title shows PrinterName after InitData, and that a failed Open leaves FeedCount and CutCount unchanged. It should also check that the wait cursor and the monitor flag are restored in both the success and the failure case.